This enemy behaviour script still imports Boo.Lang.Runtime even though nothing in it uses that namespace, so it keeps an assembly dependency the project should not need. The code is also hard to read. It writes `base.transform` everywhere and builds chained assignments into throwaway locals, which the compiler flags as assigned but never used. It casts values that already have the right type. Please clean it up so it compiles without that import and without those warnings, and reads like ordinary Unity C#. Runtime behaviour must stay exactly the same.

Right now Awake caches the three localScale components into xx, yy and zz. Start finds the player and moves the object to height vis. Update snaps the scale back to the cached values whenever localScale.x falls below xx, and translates along z by brz when aa is 0. In the coroutine, once zivot drops to zero or below while zivot + riba is still positive, it notifies the player and the "spawn" object. It then waits vremk seconds, destroys the game object and instantiates raspad at the current transform. None of this touches Boo.Lang.Runtime, so the using line can simply go. The noise comes from the `float y = position.y = vis` and `Vector3 vector3 = base.transform.position = position` style, which leaves locals that are never read. The `as GameObject` cast on GameObject.Find adds nothing, because Find already returns a GameObject.

I want the smallest rewrite that cannot change behaviour. Update could set all three scale components in one assignment, which would be equivalent. I'll still keep the existing order instead: read the scale, set one component, write it back, three times, with a single reused local. That keeps the rewrite obviously faithful to what runs today. Dropping the `base.` prefix is safe only once nothing local shadows the property. The coroutine currently declares a local named `transform` for the Instantiate result, and that result is never used. So I'll drop the local and the cast, and `transform` then means the component. Destroy stays before Instantiate. Destroy is deferred, so transform.position and rotation are still readable afterwards. The sibling projectile script carries the same import and the same patterns, so it gets the same treatment.

To check it, the script should build with no Boo reference and no unused-variable warnings. In play mode, an object placed anywhere should sit at y equal to vis after Start. Shrinking its x scale should restore all three cached components on the next Update. When the kill condition is met, the object should still trigger the two messages, disappear after vremk, and leave raspad at its final position and rotation.